The designer content providers no longer agree on the names of the shared presentation enums. Each one spells the same event, button operation or view test mode differently. This file still uses its own local spellings: a "Nothing" event type, a FILE_UPLOAD button operation, a DESIGN_MODE test mode and its own double-click and explorer-menu event names. Now that those enums have one agreed set of member names, this provider has to use them so that it builds against the shared definitions. Event routing, confirmations, file uploads and workflow-step customization must behave exactly as they do now.

Right now this provider's event switch sends a designer double-click and a check-drop to the workflow designer found by GetDesigner. It sends node toggles to ToggleNode and message-box answers to the command confirmation handling. It sends explorer menu commands to HandleExplorerMenuEvent. Events that no designer handles go to HandleNonDesignerEvent. When a designer does handle an event, the provider marks it consumed by setting ev.Type to the "Nothing" member. For the confirmation path it clears the type before checking whether ev.Result is "yes". The read, merge and migration-definition commands build an AlfaButton for a file upload, with MultiSelect off for the single-file commands and on for CmMergeFromFiles. Workflow-step customization passes the DESIGN_MODE test mode to CustomizeEditor, CustomizeGraphicView, CustomizeReport and CustomizeObjectView.

The problem is naming only. Other providers write the same ideas as Null, AlfaSingleDoubleClick, UploadFilePath, Export and so on. The shared enums are settling on one vocabulary: None, DoubleClick, Explorer_MenuCmd, UploadFile and CustomizeWFView. This file has to follow it or it will not compile against those definitions. So I map each local name one-to-one onto the agreed member. CmDesignerDbClick becomes DoubleClick, Nothing becomes None, CmDesignerExplorerMenu becomes Explorer_MenuCmd, FILE_UPLOAD becomes UploadFile, and DESIGN_MODE becomes CustomizeWFView. CmDesignerCheckDrop stays as it is. I still need to check that it exists under that name in the shared enum.

One option is to keep the old spellings alive as aliases, perhaps marked obsolete, inside the enums. I don't want that. Every provider has its own dialect, so aliases would keep several names for one value alive indefinitely, and the point is one vocabulary. Renaming at the call sites is mechanical and keeps the logic untouched. I am not restructuring the switch or the order of statements. In particular, the confirmation path still clears the type before the result check, so a declined confirmation still returns with the event consumed.

The risky part is choosing the right target for each mapping, because a wrong choice compiles but changes behaviour. The workflow-step customization is the one I look at hardest. Another provider passes Export on the same path and is moving to CustomizeWFView too, so DESIGN_MODE should map there as well and not to CustomizeEditor or CustomizeReport. Those belong to the standalone customize commands and probably switch the app into a different test mode. Likewise UploadFile has to be the same operation the other providers use. The upload later comes back through UploadFiles keyed by the command name, and that name matching is untouched. The comment about resetting the type to "Nothing" still describes the behaviour correctly, even if it uses the old word.

Beyond this file, the enum definitions themselves and every other provider need the same treatment, and some of that is already happening elsewhere. I still need to search the rest of the project for remaining uses of the old names. That includes the cases in this switch that fall outside what I'm editing, such as the node-toggle and message-box case labels, which may also need renaming. Any client-side code that matches these values by name rather than by number needs the same search.

A test should fix the routing behaviour, not just compilation. A double-click or check-drop on a workflow designer ends with ev.Type equal to None, while a non-designer sender reaches HandleNonDesignerEvent. A confirmation answered with something other than "yes" leaves the event consumed and runs nothing. CmReadFromFile, CmMergeFromFile and CmReadMigrationDef produce an UploadFile button with MultiSelect false and ".xml" as the extension, and CmMergeFromFiles allows several files. Customizing each kind of workflow step passes CustomizeWFView.